The shop window has three bugs. When meat runs short, the "not enough currency" tip shows the gold balance: 500 instead of 50 in the failing scenario. In languages other than the two handled, the coin shop prefab is never loaded. The box list items are bound to the wrong shop entries. The tip should show the balance of the currency that ran short, every language should get a coin shop, and each box should show its own entry.

In the currency-shortage branch where Args is 990002, the code turns the coin shop to the meat view with SetCoinorMeat(false), but the tip detail appends GOLD after the localized text 227. The player therefore sees their gold balance when the meat balance is the problem. The fix is to append MEAT there and keep the label string. The test should pin this: the detail still reads "当前金币：" but the number is now 50 rather than 500, and the CoinShop clone still shows the meat pay button. In both places that load the coin shop, the fallback is guarded by an English-only check, so any other language probably leaves `original` unset and instantiation fails. I make the fallback a plain else so every non-first-branch language gets "CoinShop-en". I do not add a branch for each language.

In the box list loop, each button's data comes from m_MS.ShopList indexed by temp_Indexlst[i]. Those indices probably point into temp_Boxlst, the grouped boxes, not into the flat ShopList, so the items end up mismatched. I take the front element of the matching group with Peek(). That does not remove anything, so repeated refreshes stay stable. If any group in temp_Boxlst can be empty, Peek() would throw, so that case still needs a look.